In the main form, every modal dialog (the login prompt, the two send-all dialogs and the change-password dialog) is held in a local named `th`. That name says nothing about what it holds, and those lines are indented with spaces while the rest of the file uses tabs. Rename the locals to say what they are and make the indentation consistent, so the form is easier to read and maintain, with no change in behaviour.

Each handler builds a dialog, shows it modally and then disposes it. `UserLogin` creates a `Login`, returns true when `ShowDialog` gives `DialogResult.OK`, and disposes it in a `finally`. The send-all handlers set `SysVar.functype` to 0 or 1 before showing `sendall`, and `bnchpwd_Click` shows `ChangePwd`. All of them call the local `th`, which is unclear, and the declaration lines use spaces where the file uses tabs. I'll rename the local to `login` in `UserLogin` and to `dialog` in the other three handlers, and re-indent with tabs. This matches the tidy-up going on in the picture-list code, where names like `num`, `array` and `a` become descriptive ones.

I'm keeping the scope to naming. Wrapping the dialogs in `using` blocks would be cleaner, but it changes how the form is structured, and I'd rather do that separately. The order of the `functype` assignment before `new sendall()` has to stay, because the dialog reads that value. Since nothing changes at runtime, a test doesn't need to check anything new. A build and a quick check that the login result and both send modes work as before is enough.